Pacific local-to-UT conversion still uses the pre-2007 daylight-time rules, with daylight time from the first Sunday of April through the last Sunday of October. Predictions for current years are off by an hour for several weeks. Apply the current March/November rules from 2007 onward, and keep the old rules for earlier years.

ToUT adds 7 hours during daylight time and 8 otherwise. The transition dates come from FindFirstSun, which starts at April 1, and FindLastSun, which starts at October 31. Each one sets the time to 02:00 and steps day by day, forward in FindFirstSun and back in FindLastSun, to the first Sunday it reaches. That hardcodes the old US rule for every year. I want to keep that stepping logic and only choose a different anchor date by year. The second Sunday of March is the first Sunday on or after March 8. The first Sunday of November is the last Sunday on or before November 7. So the existing loops still work, and a `year < 2007` check selects the anchor. Years before 2007 keep April 1 and October 31, so historical predictions do not change. The summary comment on ToUT also needs updating.

The existing test checks the 2024 changeover days in April and October, which no longer reflect the rule. I will move it to March 10 and November 3, 2024. On those days it should show hour 2 skipped (0, 1, 3, 4) and hour 1 repeated (0, 1, 1, 2, 3). A pre-2007 case would be worth adding later.